The DICOM model class has piled up needless clutter that makes it harder to read and review. Many methods put a value in a local variable only to return it on the next line. Some values that are already numbers are passed through Convert calls. The thumbnail code keeps a second name for the same bitmap. Some locals and one private field are declared and never used. I want this tidied so each method says plainly what it returns and computes, with no change to what any method returns, writes to disk, or throws.

Right now most path and list helpers in this model end the same way. GetDicomNameList and its siblings run DuplicateRemoval, assign the result back to dicomNameList, then return it. The dictionary-name and thumb-name helpers build a path with Path.Combine into a local and return that local. Both SetDictionary overloads declare `string dictionary = null` at the top, fill it only at the end with JsonConvert.SerializeObject(document.Root.Elements()), and return it. The method that reads a DICOM file builds a MemoryStream, wraps it in a StreamContent held as hsc, and returns hsc. None of these locals is used for anything else, so each can become a direct return.

Both SetDictionary overloads also run dicomDictionary.InstanceNumber through Convert.ToInt32 before comparing it with the stored "number" entry. Since I plan to assign InstanceNumber straight to an int, it must already be an int, so the conversion does nothing. I'll leave Convert.ToInt32(dictionaryInner["number"]) alone. That entry really is a string in a Dictionary<string, string>, so that conversion does real work. The comparisons stay exactly as they are: one overload checks `number > 0` and starts from "100", the other does not and starts from "100000". I am not touching that difference here.

In the thumbnail generator, the opened file's Dataset goes into a local that is used only once for the PixelData check, so I can check file.Dataset directly. Inside the using block, the bitmap is also held as a System.Drawing.Image called image. Width and Height are read from that alias through Convert.ToDouble, and GetThumbnailImage is called on it. Reading bitmap.Width and bitmap.Height into double variables converts int to double implicitly and gives the same values. Calling GetThumbnailImage on bitmap is the same call on the same object. height / width is still a double division, so mHeight comes out the same. The using scope still disposes the bitmap and the thumbnail as before.

I considered going further, for example merging the two SetDictionary overloads or changing how DicomFile.OpenAsync(...).Result is used. Both would change behaviour or at least risk it, and this task is meant to change none. So I'll limit myself to inlining and dropping dead code. Every returned value, saved file and exception path should stay as it is.

The same kind of cleanup applies nearby. In the controller's expired-file sweep, config.Expire goes through Convert.ToDouble into a days local. It can be passed straight to AddDays, which works only if Expire is a numeric type that converts implicitly to double. The compiler will confirm that. In the constants class, the private static Security_Encrypt field looks unused. I'll remove it and let the build confirm nothing refers to it. I'll keep Security_Decrypt and Security_Vector.

No new behaviour needs testing, so the goal of any test is to confirm that nothing changed. A small sample directory should produce the same deduplicated name list as before. SetDictionary on a known set of files should write the same XML, with the same First attributes, and return the same JSON. A thumbnail made from a known image should have width 128 and the same height as before. A file with no PixelData should still return false and write no thumbnail. A successful compile already covers the type assumptions about InstanceNumber and Expire.